Achievements never persist, unlock, or get reported. The save and load calls do nothing, and reporting an achievement has no effect. Players should keep their unlocked achievements between sessions and see a message when one unlocks. The unlock should also reach Google Play Games, and an achievement already earned should not be reported again.

Right now SaveAchievements, LoadAchievements and ReportAchievement have empty bodies. The local helpers below them, SaveLocalAchievements, LoadLocalAchievements and ReportLocalAchievement, exist but nothing calls them, so achievement state never changes or survives a restart. I'll make the public save and load delegate to the local versions. That keeps the local helpers as the single place that touches storage, and I don't need to duplicate file logic in the public methods.

ReportAchievement should first return early if IsAchievementCompleted says the achievement is already done. Without that guard we would resend progress and replay the dialog every time gameplay triggers the same condition. After the guard it records the achievement locally and looks up the Achievement in AchievementLookup. It sends 100 percent progress through Social.ReportProgress using the GooglePlayGames id, and it ignores the callback for now. When ShowAchievementMessages is set, it puts the description on AchievementDialogLabel and plays AchievementDialogTween.

An unknown name would throw on the lookup, so callers need to pass valid keys. A test should check three things: a first report marks the achievement completed and shows the dialog, a second report changes nothing, and saving then loading keeps the state.